The database maintenance tools need to use this class's DLL Installation code, so that reloading the SQL Server CLR assembly can drop and recreate its bound objects. The main assembly must therefore compile this class. Today it cannot, because the two time-zone SQL functions depend on the CLR assembly's own string-zone TimeUtils conversions.

The maintenance code's DBReloadAssembly is about to call StoredProcedures.DropProcedures before replacing the assembly and CreateProcedures afterwards. That means the main assembly compiles this StoredProcedures class as well as the CLR DLL. Most of the class compiles in both. ConvertUtcToUserTime and ConvertUserToUtcTime are different: they are SqlFunctions that pass a time-zone id string to TimeUtils. Those overloads belong to the CLR assembly's copy of TimeUtils, which the comment calls 042's. The main assembly's TimeUtils probably does not offer them, so that build would break.

I could duplicate the install logic in the tools. I could also add string overloads to the main TimeUtils. I'd rather keep a single copy of the installation code, so I'll fence the two functions with #if TPLUS_SQLSERVER, closing it just before #endregion. I still need to check that only the CLR project defines that symbol. Otherwise the functions disappear from the DLL that SQL Server binds to, and the CREATE FUNCTION ... EXTERNAL NAME statements fail. A test should build both projects. It should also reload the assembly and confirm that ConvertUtcToUserTime and ConvertUserToUtcTime are created again afterwards.